The `execute()` overrides on action classes such as `KeepersInIronDaylightAction` return an Il2CppSystem generic `IEnumerable<Canis.actions.Action>`. Managed callers cannot use that result with `foreach` or LINQ. These methods should return the standard `System.Collections.Generic.IEnumerable` so callers can enumerate actions directly.

Today `KeepersInIronDaylightAction.execute()` is declared as an override returning `Il2CppSystem.Collections.Generic.IEnumerable<Canis.actions.Action>`. It gets the native pointer with `Il2CppObjectBaseToPtrNotNull` and resolves the method through the object's native vtable. Callers get a wrapper type, not a .NET enumerable, so ordinary C# iteration does not work on it. Because this is an override, I can't change the signature on this class alone. Every override of `execute()` has to carry the same return type, and the base declaration probably has to change too. That covers `HasCardTypeInHand`, `SetMoveDestination`, `DiscardOrderCard`, `SkipBitterMoodAction` and the rest. I also need to check the base declaration.

The method body has to hand back a managed enumerable built from the native result. I still need to confirm how that conversion is done. Edge cases are a null native result, which an enumerable should probably treat as empty, and an exception raised during the native call. The nullable `?` on `HundredsTemperamentalChallengeAction` goes away so its signature matches the others. A test should iterate `execute()` with `foreach` and check that the actions come back in native order, with the null case included.